The leaderboard loses the fractional part of each passenger rating: a mission rated 4.73 shows as 4, so players with different ratings tie and the board can't rank them meaningfully. Scores should keep two decimal places so ratings stay distinguishable.

Right now passengerStar is clamped to 0–5, passed through System.Math.Round with two decimals, then cast to long before ReportScore("Leaderboard", ...). The rounding keeps 4.73, but the cast then truncates it, so every score collapses to an integer from 0 to 5. The existing comment even admits this. ReportScore takes a long, so the fraction can't survive as a float. The natural fix is to report in hundredths: multiply by 100 and round, giving 473 for 4.73 and 500 for a full 5. Rounding, rather than a bare cast after multiplying, avoids float error turning 4.73 into 472.

This changes the unit of the stored score. The leaderboard's display format on the platform side probably needs to be set to two decimal places, and any other code that reads or compares leaderboard values needs a look for the new scale. Existing entries submitted as 0–5 will rank below new ones. A test should check that 4.73 reports 473, that 0 and 5 report 0 and 500, and that the local playerStar Lerp is unaffected.